In GameCamera, the local variable that holds the distance from the camera's lower view edge to the level start is misspelled as "cameraToLeveStartDistance". It should be spelled correctly so the positioning code reads cleanly and can be found by search.

The startup positioning code moves the camera to the level start's z. It then computes getLowerBound() minus levelStartPosition.position.z and stores the result in a local named cameraToLeveStartDistance. That value is added to the camera's z so the bottom of the view lands exactly on the level start. The arithmetic is fine. Only the name is wrong: "Leve" is missing an "l". That is a small annoyance when reading or grepping for "LevelStart" next to the nearby levelStartPosition.

The fix is to rename the local to cameraToLevelStartDistance at its declaration and at its one use in the second position assignment. Because it is a local variable, nothing outside this method refers to it. No other files or serialized fields need touching. Behaviour stays identical, so no new test is needed. A compile plus a quick check that the camera still starts with its lower edge on the level start is enough.